The test chunk list has no level that isolates a single platform modifier. Tests that need to check how George handles bouncy, moving, sliding or spike-flipping branches have no start point. I want four named chunks, "Bouncers", "Mover", "Slider" and "Spikes", that a run can be started on. Each should contain one modifier so that each behaviour can be tested alone.

Right now the chunk builder returns hand-built chunks, ending with vines, and every one of them is plain or themed. None of them puts a single modifier on a known branch. The new platform tests start a run by chunk name, jump to branch 1 and then inspect what happens. So each chunk needs the same predictable layout, with only the modifier changing. A loop over the four names with one shared lane layout, Lane(1,0), Lane(3,0.25), Lane(1,0.5), Lane(2,0.75), keeps the four alike and avoids four near-duplicate blocks. Each flag is set on the first platform from a name comparison, so only the matching one is true.

Bouncers is the exception. George should launch from branch to branch and become dizzy after two bounces in a row, so the first two platforms both get isBouncy and launchToNextPlatform. The Mover targets lane 2 so that George visibly travels. Art and difficulty copy the vines chunk's Medium/Hard values, probably so the chunks remain selectable the same way. The tests should pin down two bounces, being carried by the mover, sliding off and dying, and dying on red spikes.